When a request to the e-invoice status query carries a tenant ID or configuration ID that matches no GalsaRo configuration row, the handler fails instead of rejecting the request cleanly. Callers should get a bad-request response saying the tenant or configuration ID is invalid, rather than an unhandled error.

The handler looks up the configuration row in AcGalsaroConfigurations. It matches on TenantID and ID, compared as upper-case strings, and takes the first result or null. It then carries on to build and run the Acvw_AcEInvoiceDocumentFlow query, and it probably uses galsaroConfig's connection string further down. When nothing matches, galsaroConfig is null, so the first dereference most likely throws a null reference. The caller then sees a server error, when the actual cause is a bad ID in the request.

I'll check for null right after the lookup and return Envelope<GetEInvoiceStatusesResponse>.Result.BadRequest with "Invalid tenant or configuration ID". The same guard and the same message go into the other GalsaRo handlers that do this lookup, so every endpoint behaves the same way. A test should send an unknown tenant or configuration ID and assert a bad-request envelope carrying that message, with no query run. A second test should confirm that a matching ID in different letter case still returns the status list.